Several spots in the core scene and traffic code use names that mislead readers. A timestamp is called `watch`, the track index key is labelled `(Site, Iter)` even though it is a pair of site ids, and the lock list in the envelope check is built through several throwaway locals. Other places use names such as `gs`, `me`, `invokelist` and unused out variables. This is a cleanup pass to make intent obvious with no change in behaviour.

In the keepalive loop, the value from `Stopwatch.GetTimestamp()` sits in a local called `watch`, right beside `roundWatch`, which really is a Stopwatch. That makes the throttle test against `lastKeepAliveSlowLog` read as if it compared stopwatches. It is a raw tick count, so I'll call it `now`. The comparison with `Stopwatch.Frequency` and the assignment stay the same, so the log is still limited to at most one probe line per second.

The `trackIndex` dictionary declares its key as `(int Site, int Iter)`. The removal code elsewhere keys it by `(t.siteA, t.siteB)` and by the reversed pair, so both parts are site ids and "Iter" is simply wrong. Tuple element names are only metadata, so renaming them to `SiteA, SiteB` changes no equality or hashing. I still need to check whether any caller reads the `.Site` or `.Iter` members by name, since those would stop compiling.

In the envelope consistency check, `locks` is assigned `holdingLocks`, then two more locals are made, and then `locks` is reassigned to the concatenation. I'll build it as a single expression inside the same `syncTrafficSequence` lock. It keeps the same order of holding, then pending, then escape, so the `2n-1` envelope count check sees identical input.

The related renames in other files (`counts`, `typeName`, `markedUnavailable`, discards with `out _`) follow the same rule: identifiers change, behaviour does not. Existing tests should pass unchanged. If anything is pinned down, it is that the concatenated lock order is preserved.